When the instrument changes, the voice-language sync logic still compares new positions against the positions recorded for the old instrument's adjustments. This can misjudge whether the ears are in sync or react to a change that never happened. Also, if resetting either ear's voice language throws, the binaural undo transaction is left open. Both should behave correctly.

In fittingDataManager_InstrumentChanged I call RebindToAdjustmentPositionChangedAttempted and then CheckVoiceLanguagesSynced. The rebind probably replaces the entries in boundVoiceLanguageAdjustments with the new instrument's adjustments. Nothing touches lastVoiceLanguageAdjustmentPosition, though. It keeps positions cached from the previous instrument's adjustments, and later comparisons treat those stale values as the prior state of the new ones. So before rebinding I snapshot the bound dictionary into a copy. Afterwards, for each side whose adjustment is new, either absent from the snapshot or a different reference, I seed lastVoiceLanguageAdjustmentPosition from that adjustment's current Position, casting to IPositionAdjustment. Sides that are still bound to the same object keep their history. I compare by reference because the question is whether the object was swapped, not whether its value changed. The cast assumes every bound voice-language adjustment implements IPositionAdjustment, and that still needs checking.

In the reset path both ears are reset between UndoTransactionBegin and UndoTransactionEnd. If ResetVoiceLanguageAdjustment throws, End never runs and the undo manager stays inside an open transaction. Wrapping the two resets in try/finally ensures the transaction always closes while the exception still propagates. Tests should cover two things. After an instrument change, the cached position for each side must equal the new adjustment's position. A throwing reset must still end the transaction.